When a requested date range starts on or after the Niki cut-over date, records from the last day of the range are left out of the Niki results. Someone who asks for a range ending on a given date expects everything up to the end of that day. Both places in this file that build the Niki range should return the whole final day.

In both places where the range is split around the cut-over date (proFm, parsed from fmStart), the branch where FromDate is on or after proFm sets fm to 2 and copies FromDate and ToDate straight into nikiFromDate and nikiToDate. ToDate probably arrives as a date with midnight time. If the Niki query treats nikiToDate as an inclusive upper bound on a timestamp, anything logged after midnight on the end date is lost. The fix is to extend nikiToDate with the existing endOfDayTime offset, which the file already defines and which probably points to the last moment of the day. I add it in this branch only, and I leave the other branches as they are. The fm = 1 branch never sets nikiToDate here, so it needs a look elsewhere. I prefer adding the offset to changing the query's comparison to less-than-next-day, because the query code may be shared.

Both blocks are the same and need the same edit, so they stay consistent. I still need to check how endOfDayTime is defined. If ToDate already carries a time, adding the offset would overshoot past midnight. A test should pin this down: with FromDate on or after proFm and ToDate as a bare date, a record timestamped late on ToDate must appear, and a record on the following day must not.